A print object for examination records can only print once. After the first print finishes, a second print or preview on the same instance fails, and stale record data can carry over from an earlier patient. The same instance should print repeatedly, each time with fresh data.

Right now m_mthEndPrint calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null, and the comment there says outright that each instance prints once. The next m_mthBeginPrint goes on with a null tool and probably fails when the tool is used. Separately, the data-loading method keeps _objDataArr from any earlier call. If the inhabitant lookup fails or returns an empty code, the old array stays, so a print for a new patient could show the previous patient's records.

I'll keep the reset in m_mthEndPrint, since releasing the tool there is reasonable, and have m_mthBeginPrint create a new clsReceiveExamineRecordPrintTool when the field is null, before base.m_mthBeginPrint runs. That is better than removing the null-out, because then a tool could carry state from one job into the next. I'll also clear _objDataArr before the inhabitant-code check, so a failed lookup leaves no data instead of stale data, and update the m_mthEndPrint comment. A test should print twice on one instance without an error, and check that a patient without an inhabitant code gets no leftover records.